The employee-SAP validation method names its result flag `bln`, which says nothing about its role. The same rename is going through the sibling business-layer classes. The variable should clearly read as the method's return value, matching those classes, without any change in behaviour.

Right now ValidateEmployeeSAP starts with a local `bln` set to true. It sets `bln` to false when rlsBLLMessage already holds messages, and returns it. Both catch blocks, one for SqlException and one for Exception, also set `bln` to false before rethrowing. Setting the flag there has no effect on the result, because the method exits by throwing. The problem is only the name. `bln` is also used in the SMP, BF and SPP validators and in the data-access wrappers, and all of them are being moved to `blnReturn`, so leaving this one out would make this class inconsistent with the others.

I'm keeping this to a pure rename in every place the variable appears. The `throw exc;` statements stay as they are, even though the EOYTotal class uses a bare `throw`, so this method's behaviour does not change. No other code refers to a local variable, so nothing else needs to change. A test only has to confirm the existing results: an empty list returns true and a non-empty list returns false.